The logbook download code in the IrDA API classes for each protocol version is full of bare numbers. The read-logbook command byte, the ACK value it is checked against, and the byte size of each dive header (free, gauge, scuba) are typed inline, in hex in one version and decimal in another. That makes the code hard to read, easy to get wrong when a size changes, and hard to check against the protocol. I want these values named once and used the same way in every API version, with download behaviour unchanged. The depth formatting in the profile-point SQL should be tidied up as well.

Today each of the three download routines in IrdaApiV1 (free, gauge, scuba) calls sendMinProtCommand with a hard-coded (byte)0x22 and little-endian id bytes. When no exception comes back, it checks minProtCommandReceive against 0x21 to decide that an ACK arrived. After the XModem transfer it splits xModemDataReceive into a header and frames using Take and Skip with 0x26, 0x28 or 0x5C. IrdaApiV2 does the same with the decimal forms 38 and 40, and IrdaApiV0 uses 90 and 34 for its older ScubaHeaderRaw and FreeHeaderRaw. The same facts are written out many times in different notations. Nothing ties a header size to the class that parses that header.

I want each number to live next to what it describes. The command becomes RD_LOGBOOK, which the subclasses use unqualified, so it probably belongs on IrdaApiBase and I need to check it is defined there. The ACK becomes MinProtocol.ACK, which needs the Evbetro.IrdaApi.MinProt using directive in every file that compares against it. Each header size becomes a constant on its own raw header type: FreeHeaderRaw1.FREE_HEADER_RAW_DIMENSION, GaugeHeaderRaw1.GAUGE_HEADER_RAW_DIMENSION, ScubaHeaderRaw1.SCUBA_HEADER_RAW_DIMENSION, and the matching ones on FreeHeaderRaw and ScubaHeaderRaw for V0. There is another option, a shared table of sizes in the base class. I prefer putting the size on the header class, because the constructor that reads those bytes is where the layout is defined. A future version's header type then carries its own length.

The main risk is a constant with the wrong value. If a size is off by one byte, the header parser reads garbage and framesExtrator starts mid-frame. Nothing fails loudly; the dive data is just corrupt. So each constant has to match the literal it replaces: 0x26 for free v1, 0x28 for gauge v1, 0x5C for scuba v1, and 90 and 34 for the V0 scuba and free headers. RD_LOGBOOK must be 0x22 and ACK must be 0x21. Both take part in byte comparisons, so their types must keep minProtCommandReceive == MinProtocol.ACK behaving as before. Take and Skip must still use the same value in every routine, and they will, because both now read one name.

In the SQL builders for FreeProfilePoint, GaugeProfilePoint and ScubaProfilePoint, depth is written as (float)f.mnDepth / 10 and then has commas replaced by dots. I plan to drop the cast, but only if mnDepth is already a floating-point field on the frame types. I still need to check that for each frame class. If any of them stores depth as an integer, dropping the cast turns 123 into 12 instead of 12.3. In that case the cast has to stay for that class. The comma-to-dot replacement stays either way, since the culture-dependent ToString is unchanged.

The same edits have to reach IrdaApiV2 and IrdaApiV0, not just this class. Each needs the new using directive, RD_LOGBOOK in sendMinProtCommand, the named ACK comparison, and the header-size constants in Take and Skip. Any other place that still hard-codes 0x22, 0x21 or these sizes should be searched for and brought in line.

A test should pin down the constants: RD_LOGBOOK is 0x22, ACK is 0x21, and the header dimensions are 38, 40 and 92 for the v1 free, gauge and scuba headers, and 34 and 90 for the V0 free and scuba headers. Splitting a known XModem buffer should give a header and frames identical to before. Building a profile point with a depth like 123 should still write 12.3 into the SQL, which guards the cast decision.